The campfire output slot's progress fill runs backwards. It starts full when cooking begins and drains to empty as the item finishes, because it shows time remaining instead of progress. It should fill up as cooking advances, the way the crafting grid's preview does, so players can read it correctly.

In the output branch of the campfire grid update, while a current recipe exists and its craftingTime is above zero, I set sprPreviewFilled.fillAmount to GetCookingTimeLeft() divided by craftingTime. That ratio is the fraction still to go. It sits near one right after cooking starts and drops to zero at completion, so the sprite empties while the item cooks. The crafting grid computes its preview as one minus time left over recipe time. The campfire should match that, so I subtract the ratio from 1f. I keep the existing null-recipe check and the positive-craftingTime guard so a zero time still never divides.

I'll also reword the comment so it describes progress rather than time left. A test should pin a fill of zero at the start of cooking and one at completion. It should also check that a recipe with zero crafting time leaves fillAmount untouched rather than producing a division error.